The comment at the top of the native callback for setting the last-updated label on ILoadingLayout claims the "same borrowed-handle rule applies as in the last-updated label callback". It points the reader back at the very method it sits in, so it is confusing. It should go.

In n_SetLastUpdatedLabel_Ljava_lang_CharSequence_, the first line is a comment saying the borrowed-handle rule "applies as in the last-updated label callback". This method is the last-updated label callback, so the comment refers to itself. It was probably copied from a sibling callback and kept its wording. A reader trying to find the rule it mentions is sent in a circle. The code after it already shows the rule: both native__this and native_p0 are wrapped with JniHandleOwnership.DoNotTransfer. So the comment adds nothing the calls do not already say.

I could rewrite it to point at some other callback, but I would have to check what that method actually does first, and the calls here already explain themselves. Deleting the line is simpler and cannot mislead anyone. The dispatch comment below stays, and so does every statement. Nothing changes at runtime, so no test applies. A normal build is enough to check it.